Loading a dummy flyweight throws when its asset path has no folder separator, for example a bare filename. Such paths should load normally and simply get no SD variant, because there is no folder to derive an "_SD" location from.

The current code splits cFlyweight.Path.Value on backslash and slash, then guards only with a non-empty check and path.Length != 0. Split always returns at least one element, so that guard is effectively always true. For a path with no separator, filename is the whole string. Value.Length - filename.Length - 1 then becomes -1, and Substring throws. The existing comment already describes this failure, but the condition does not prevent it.

I am changing the guard to path.Length > 1 so that the SD branch runs only when a separator exists. Paths without a folder skip SD insertion entirely instead of inventing a folder name. I also want to rewrite the comment so it states that intent. Paths ending in a separator or starting with one still produce a non-negative Substring length, so they are not affected. A test should load a bare filename without an exception and check that no SD asset is inserted. It should also confirm that a normal "dir/file" path still resolves "dir_SD/".